Saving a captador with the birth date left blank does not store an empty date. Blank input should simply leave the birth date empty, on both create and edit. There is also a data problem: every edit resets the captador's registration date (captador_dataCadastro) to the moment of the edit, so the original signup date is lost. The registration date should be set once, when the captador is first created, and stay unchanged through later updates. Reports and history that depend on when a captador joined are wrong until this is fixed.

Both the insert and the update bind captador_dataNascimento through a conditional. When the string is empty, the conditional yields a C# null; otherwise it yields the date formatted as yyyy-MM-dd. An OleDb parameter whose Value is null is not the same as SQL NULL. It counts as a parameter with no value supplied, so a blank birth date does not reliably become NULL in the column. The value that means NULL here is DBNull.Value. Because the two branches of the conditional would then have different types, I cast DBNull.Value to object. The string branch converts to object implicitly, so the non-empty path binds the same formatted string as before.

The update also sets captador_dataCadastro with a parameter bound to DateTime.Now, which is what overwrites the registration date on every edit. The obvious fix is to drop that SET clause and its parameter. Instead, I make the column keep its current value when the parameter is NULL, by wrapping the placeholder in COALESCE with the existing column, and I bind DBNull.Value. OleDb placeholders are positional, so this keeps the update's parameter count and order exactly as they are, and the other bindings cannot drift out of alignment. It also leaves room for a caller to pass an explicit registration date later without touching the SQL again. The insert still stamps DateTime.Now, which is the one place the registration date should be set.

One thing I still need to check is whether the backing database accepts COALESCE through this provider. Some engines reached through OleDb use a different null-coalescing function, and if this one does, the update would fail at execution. I also want to see whether anything else writes captador_dataCadastro, or relies on it changing on edit. I would expect nothing to, but I should confirm.

Edge cases: a captador whose stored birth date is already NULL and is saved again blank should stay NULL. A captador whose stored registration date is somehow NULL will keep it NULL on update, because COALESCE falls back to that NULL. That seems acceptable, since the update is not supposed to invent a registration date. The WHERE clause still builds captador_id into the string, and I am leaving that alone.

A test should insert a captador with an empty birth date and assert the column is NULL, then insert one with a real date and assert it is stored. For updates, it should create a captador, record its captador_dataCadastro, run an update with other fields changed, and assert that the registration date is identical. It should also check that updating with a blank birth date clears a previously stored one.